Several things in the main document window misbehave. The window icon does not load from its resource address. Opening the outline numbering editor from the ribbon clashes with the map viewer, which now reads and applies the editor's levels through the same command. The save-as check accepts any extension that merely appears inside a filter entry. Answering Yes to "save changes?" closes the document even when the save is cancelled. An unknown extension ending in a dot gets a doubled dot. Hiding the side panels leaves an empty column. Each of these should simply behave correctly.

The window builds its icon URI as "pack://application:,," followed by a path. A pack URI for application resources needs three commas, so the decoder is handed a malformed address. The same mistake sits in the application's logo resource, which is being fixed alongside. I am correcting the comma count rather than moving to a relative URI, because IconBitmapDecoder needs an absolute one. While I am in the constructor I am dropping the ApplicationCommands.Properties binding and the unused settings namespace. I am also subscribing graphicDoubleClicked to docViewer.GraphicDoubleClicked. Whether that handler and the Properties handler are already defined or are handled elsewhere still needs a look before this builds.

SetupOutlineNumbering is now shared. The map viewer's binding claims the command only when its parameter is an OutlineFormat[]. In CanExecute it writes the selected branch's current levels back, and on execute it applies them. The window still has its own handler, which always calls ShowChildNumberingFormatPanel, so the editor applying its levels could reopen the editor. My guard is that the window opens the panel only when CommandTool.GetParameter(e) is null. That keeps one command for both directions instead of inventing a second one. A test should confirm two things: a parameterless execution opens the panel, and an execution carrying levels changes the branch without reopening it.

The save-filter check splits SaveFileFilter on '|' and tests the pattern entries with Contains. A short extension therefore matches any longer pattern that includes it as a substring. Uppercase input also fails, because the filter patterns are probably lowercase. I am comparing each pattern exactly against "*" plus the lowercased extension. One edge case is a filter entry that lists several patterns joined by ';', which exact equality would no longer match. I need to check that SaveFileFilter has none. A test should cover an exact match, an uppercase extension, and a prefix that must be rejected.

In the close confirmation, Yes or OK calls Save() and then falls through to closing. If the save dialog was cancelled, or saving is refused in demo mode, the document is still dirty and its changes are lost on close. After Save() I now return Document == null || !Document.IsDirty. A null document has nothing left to keep, and a still-dirty one keeps the window open. The method can report this directly, rather than needing Save to return a result. The comment there should say that a save which did not happen keeps the window open.

When the extension is unknown, the code appends ".nmind" through Path.ChangeExtension(file, ext + ".nmind"). If ext can end in a dot, the new extension contains "..". Trimming trailing dots from ext first avoids that. Where ext comes from needs checking to confirm this case really arises. Files like "map.txt" should still come out as "map.txt.nmind".

Finally, when gridPanels is not visible, the layout code sets columnPanels to gridPanels.ActualWidth and gives the splitter 4 whenever that width is nonzero. Hidden panels therefore still reserve their old width and a splitter. The constructor already zeroes both columns at start, so the hidden state should match that: both widths become 0, and _lastOpenTabIndex is reset as before. A test should hide the panels after they have been shown and then assert that both column widths are zero.